The settings user control opens a file dialog for picking the event sound, a sync log form and a login form, but never releases any of them once they close. Each dialog stays in memory. These resources should be freed once the dialog is done.

The control creates an OpenFileDialog in the sound-browse handler, a sync log form shown with ShowDialog, and a login form whose DialogResult decides whether linkLoginInfo is updated. A modal form closed after ShowDialog is hidden, not disposed, so its handles stay alive until finalization. The fix is to call Dispose on each one as soon as I am done with it. For the file dialog that is after I have copied FileName into txtEventSound. For frmSyncLog it is right after ShowDialog. For the login form I already keep the result in dResult, so disposing before the DialogResult.OK check is fine.

A using block would be tidier and would also cover exceptions. I am keeping the explicit calls to stay close to the current object-initializer style, accepting that an exception thrown during ShowDialog skips the Dispose. A related helper disposes its HttpClient before throwing when the user is not logged in. Other call sites still need a look. A test should open each dialog repeatedly and check that handle counts stay flat.